When two kingdoms' forts sit close enough that their protection areas overlap, only one kingdom keeps its tiles protected in the shared area. Whichever fort is handled last wipes the other kingdom's protection there. Each fort should protect its own kingdom's tiles regardless of overlap. Tiles that change owner should still lose protection. Coroutines started for the nation painter's selection routine should also run on the brush itself.

Right now Update rebuilds protection every frame by looping over fortLocations. For each tile inside a fort's disc, the helper first sets isProtected to false and then sets it true only when the tile's kingdomIndex matches the fort's kingdom. Clearing inside that per-fort loop means a later fort overwrites an earlier one on shared tiles. An enemy fort's pass switches off tiles that a friendly fort had just protected. The fix is to clear isProtected on every entry in tileDataDict once, before any fort runs, and let each fort only ever set tiles to true. Tiles that changed owner still drop protection, because nothing re-marks them. I chose one global reset over tracking which fort claimed which tile because it is simpler and does not depend on the order of forts. A test should move a tile's owner and check that protection is lost. It should then add a second fort whose disc overlaps the first, and check that tiles of both kingdoms stay protected.

Separately, PlaceCity starts HandleSelectionRoutine with the controller's own StartCoroutine. That ties the coroutine to this MonoBehaviour, not to the brush that stores currCoroutine and stops it. I will call brush.StartCoroutine here. The same switch is needed in NationGame's calls.